Several local names in the main window code are hard to read and slow down review. `bar2` holds the top row, but there is no first bar. `list` is the right-click menu, yet it sits beside the real clip list. `json0` holds candidate profile lines and looks like the `json` serializer it is passed to. `frac2` is the share of job time already spent, but there is no first fraction. The same problem exists in the meter code. I want names that say what each value is, with no change at all in what the program does.

In the window setup, `bar2` is the top row: it gets a title label, `chkTop`, `lnkVersion` and `btnInstall`, and it is added to `main` before a `Line()`. Further down, a `ContextMenuStrip` named `list` gets four items (move up, move down, remove, remove all) and becomes `lstClips.ContextMenuStrip`. In profile loading, `json0` collects the output lines whose trimmed text starts with "[". If that is empty, the method returns. Otherwise the last one goes to `json.Deserialize<List<Profile>>`. In the progress update, `frac2` is `elapsed / Math.Max(elapsed + left, 1)` and feeds `hLeft`, `hEnds` and `hRun`.

The code works. The trouble is that the names mislead. `json0` next to `json` reads like a sibling serializer or a raw string, but it is a list of lines that could each be a profile array. `list` for a menu invites confusion with `lstClips`. The trailing digits in `bar2` and `frac2` suggest earlier versions that do not exist. I will rename them to `top`, `menu`, `lists` and `spent`, which match what the nearby comments already say: "The top row", "Right click repeats the same actions", "the last line that starts with "["", and "The fraction of the job's wall time already spent". In the meter code, `line` in `ReadNvidia` is really the split fields, so it becomes `fields`. `vv` in `Hair` is the used share after the invert, so it becomes `used`. I also drop the extra parentheses around `DateTime.Now.AddSeconds(left)` before `.ToString("HH:mm")`, which does not change the result.

I am keeping this to names only. I could fold the `Where(...).ToList()` and `Last()` into a single `LastOrDefault`, or pull the menu setup into a helper. Both would mix a behaviour-neutral rename with logic changes and make review harder. Here every edit should be checkable by eye as the same expression under a new name.

The main risk is a clash with something already in scope. The new `top` is lowercase, so it differs from the form's `Top` property and from `chkTop`. Still, I need to check that no field or other local in that method is already called `top`. The same goes for `menu`, `lists`, `spent`, `fields` and `used` in their methods. A local that shadows a field would still compile, but it could quietly change which value later code reads. Each use has to be renamed, including the `Count == 0` check and the `Last()` call, so no old name is left behind to fail the build.

There is no new behaviour to test. The build must pass, and the existing behaviour should stay the same. When the tool prints noise plus several "[" lines, the last one is used. When it prints none, the current profiles and selection stay. The time left, end time and run time bars show the same fraction as before. The VRAM and GPU readings and the warning colours for inverted bars stay the same.